When a target camera is set, the shared screenshot shows the ordinary frame instead of the masked render of that camera. The capture should contain exactly the masked render, and should still reflect any UI changes that OnPrepare listeners make.

Today the coroutine invokes OnPrepare and waits for one end of frame. If TargetCamera is set, it does the masked render and re-enables the camera. Then it waits for another end of frame, and only after that calls Graphics.SetRenderTarget(null) and reads the screen buffer. That second wait is the bug. Once the camera is enabled again, a whole normal frame renders into the backbuffer over the masked output, so the pixels read back are the regular frame.

My fix is to do the read in the same end-of-frame step as the masked render, with no yield between them. I move the trailing wait to before the render block instead of dropping it. That keeps the total delay after OnPrepare at two frames, which probably gives listeners' hide or change UI work enough time to show up. The path with no TargetCamera still reads the screen after those same two waits. A test should check that, with a target camera, the captured image equals the masked render and not the normal view. It should also check that without a camera the capture still shows the UI state set by OnPrepare.